Server notices (SMSG_GONGGAO) should roll across the top of the hall one after another, each staying up for ten seconds. Right now their timing does not match that: the notice panel's refresh runs far more often than its once-per-second countdown expects. Queued notices need to show at the intended pace.

NoticePanel keeps `notice_time_` at 10f, which reads as ten seconds per notice. It ticks its refresh on the interval set by `time_speed`, currently 0.1f. The countdown in that refresh probably assumes it runs once per second, so at 0.1f it fires ten times as often and each notice likely expires far sooner than ten seconds. I could shrink the countdown step or scale `notice_time_` to match instead. But the simplest and clearest fix is to make `time_speed` 1f, with a note that Refresh runs once per second, so the existing ten-second value means what it says. I still need to check that nothing else in the panel relies on the faster tick, such as scrolling smoothness.

The hall test should push two notices back to back through `Message.OnNetMessage` with serialized `smsg_gonggao` payloads. It then checks that `Anchor_top/notice_view` holds a single child showing "first notice", so they queue rather than stack. After 60*13 frames, the view should show only "second notice". The extra seconds past ten give slack for the once-per-second refresh granularity.